The auth-event test reads back the stored row through the core's own SQL interface, which splices the user id into the query text and depends on core-side result marshaling. It should check what actually lands in the database, independent of the core, and keep the same assertion.

Right now SendAuthEventStoresAnEventThatTheCoreReadsBack queries events_protocol through WebCoreService.Instance.Core!.UnsafeSqlQuery. The user id is interpolated straight into the SQL string, and each column comes back through GetStringByIndex(...).GetAndFree() and GetInt32ByIndex. That means the test exercises the core's query and interop-string plumbing as much as the plugin's AuthEvent, which blurs what it is checking. Other test files are dropping interop round-trip and shared-model tests at the same time, so this one probably should stop leaning on that layer too. The test class already holds a direct connection, _db, so I can use it.

I'll build the command with _db.CreateCommand, pass _user as an NpgsqlParameter bound to $1 rather than concatenating it, and read rows with a plain reader loop using GetString and GetInt32. The assertion stays exactly the same: one row ("web_core", (int)AuthEvent.AuthError, "from 10.0.0.1"). The name should drop the "core reads back" part because the core no longer reads anything here.